The home screen's hero banner requests extra details once per card, but it decides whether a card was already handled by gluing origin, view, item and title into one slash-separated string. Different cards can produce the same string (for example, a title containing a slash), so some cards never get their details. Each card should be told apart reliably, using the same identity the hero code uses elsewhere.

Today EnrichHero builds a string key from card.Images.Origin, ViewId and ItemId, plus the Title when ItemId is not positive. It adds that key to the enriched HashSet<string> and only starts CompleteHero when the Add succeeds. Because the parts are joined with "/", the key is ambiguous: a title or origin containing slashes can make two distinct cards produce identical text, and the second card then never gets HeroDetails. The string is also rebuilt and formatted on every call. The per-card identity seems to exist already as HeroKey, a (Uri, long, long, string) tuple, and it is probably used elsewhere in this class. I should check that it includes the title only for itemless cards, as the current string does. Keying the set on that tuple keeps components separate, compares them with value equality, and keeps enrichment consistent with the rest of the hero code. Hand-escaping the string would fix the collision but keep two definitions of card identity that could drift apart.

So enriched becomes HashSet<(Uri, long, long, string)>, EnrichHero adds HeroKey(card), and the doc comments change to match. The control flow stays the same: a failed Add returns early, and Clear still empties the set. The string slot can hold null for cards with items, and tuple equality handles that. A test should show that two cards whose old keys would have collided each trigger a fetch, that the same card twice fetches once, and that after Clear it fetches again.